Refreshing the skill setting screen's two skill lists (chosen skills on top, the rest on the bottom) needs to follow the list manager's current API for clearing and adding entries. That way the screen stays consistent with the shared list behaviour and keeps compiling against it.

When the screen refreshes, it first empties both mSkillListTopManager and mSkillListBottomManager with ClearTotalItem. It then walks the player's skill list from Network.Instance.GetMyInfo(). A skill for which IsChosenListSkill() returns true goes to the top list through AddDisplayItem. Every other skill goes to the bottom list the same way, after the logic that tracks firstLearned, firstLearnedAll and forceTarget. The list manager type is probably changing elsewhere so that RemoveAllItem and AddOneItem are the calls to use for a full reset and for appending one entry. The old names may be going away or changing meaning.

I am swapping the calls one for one and leaving the branching and the selection bookkeeping alone. I still need to check that RemoveAllItem really empties both lists, not just the visible part. I also need to check that AddOneItem takes a ushort skill ID and keeps insertion order. If either does not, the index-based selection (forceTarget, firstLearned) could point at the wrong row. A test should refresh the screen twice and confirm each list holds exactly the expected skills, with no duplicates left over from the first refresh, and that the correct item ends up selected.